The application settings dialog no longer builds against the shared form-builder API. That API now names its width argument the same way on every field method, takes it as a `DisplayWidth` value rather than a bare integer, and no longer accepts the old `fieldWidth:` and `width:` arguments. Several calls in this view model still pass those older arguments, including the lookup fields for the cross-reference tables and the MyAFZ connector text fields. They need to follow the unified convention so that the project compiles again. The settings dialog should look and behave exactly as it does today.

This part of `EditApplicationSettingsViewModel` lays out the settings dialog through the builder helpers. Three kinds of call pass a width. The import-samples default configuration field passes `fieldWidth: DisplayWidth.W300`. The three MyAFZ connector text fields (URL, tenant GUID, personal access token) each pass `fieldWidth: 600`, a plain integer, and chain `.WithMaxLength(256)`. The ten `AddFieldLookupedit<ListCrossReferenceTable>` calls inside the per-entity dictionary pass `width: DisplayWidth.W230`. These cover the reference table and the Bestmix table for ingredient, customer, site, nutrient and unit.

These calls break because the builder methods now share one width argument. It is named `displayWidth` and typed as `DisplayWidth`. The old names were inconsistent: the text helper was called with both `fieldWidth` and `width`, and the lookup helper with `width`. That made the API easy to misuse. The related files move the same way. Address fields go from `width:`/`maxLength:` to `displayWidth:` plus a chained `WithMaxLength`. The common settings fields cast `300` to `DisplayWidth` and rename `onValueChanged` to `onFieldUserEdited`. `AddFieldDecimal` becomes `AddFieldNumeric`. In this file only the width naming is affected. The `onFocusLeft` callback on the import-samples field keeps its name. The max-length values are already applied through `WithMaxLength(256)`, so they stay as they are.

I'll keep the arguments named instead of switching to positional ones. Both call sites pass several optional parameters after required ones, for example the lookup context followed by `onFocusLeft`. Named arguments guard against a reordering in the new signatures that would otherwise bind a value to the wrong parameter without any error. For the connector fields I could pick a predefined `DisplayWidth` member. But nothing I know of guarantees a member worth exactly 600, and changing the visual width is out of scope. So I'll write `(DisplayWidth)600`, which keeps the value and matches how the common settings view model handles `(DisplayWidth)300`. That cast compiling suggests `DisplayWidth` is an enum or has an explicit conversion from int. It's worth a quick look to confirm that an out-of-list value like 600 renders as a raw pixel width and isn't snapped or rejected somewhere downstream.

The existing `W300` and `W230` members keep their values, so those fields keep their width. The other address-builder file refers to `DisplayWidth.Width300`/`Width150` while this file uses `W300`/`W230`. I'm not changing those member names here. I only need them to keep resolving under the new signatures, and the compiler will tell me if they don't. The comment about the entity being assigned after all fields are added, and the dictionary-of-actions structure for the reference tables, both stay untouched.

Beyond this file, every other caller of `AddFieldText`, `AddFieldLookupedit` and the lookup-edit-context overload that still uses `fieldWidth:` or `width:` needs the same update. A solution-wide search for those argument names on builder calls should catch the rest. So should any remaining `maxLength:` or `onValueChanged:` arguments. The partial class in the other half of `EditApplicationSettingsViewModel` already moves to `AddFieldNumeric`, so the two halves need to be updated together.

The primary check is that the solution builds. Beyond that, a test of the dialog context should pin down several things. The connector fields should report a display width of 600 and a max length of 256. The cross-reference lookups should report W230. The import-samples lookup should report W300 and should still copy the selected configuration into the working copy when focus leaves. If there's an existing snapshot or layout test for the settings dialog, it should pass unchanged. That would show the rename had no visual effect.